When the hero boss damage visual component is destroyed, the damage particles it spawned stay behind in the scene and are never cleaned up. They should be removed together with the component so destroyed or unloaded bosses do not leave orphaned particle objects behind.

Right now HeroBossDamageVisual creates each damage particle as its own scene object rather than as a child of the hero. The comment says such objects are destroyed only through the particles list, when their lifetime ends. updateParticles runs from OnUpdate, so once the component is gone nothing walks the list anymore. Any particles still alive at that point stay in the scene indefinitely. The existing teardown that unsubscribes damageAnimate from heroRoot only stops new particles from being spawned.

I'm adding an OnDestroy override that walks the particles list, destroys each particle's GameObject, and then clears the list. Some entries may already be gone, for example if the scene is tearing down. So I check that particle.GameObject is non-null and IsValid() before calling Destroy. Parenting the particles to the hero would also clean them up, but they would then move with the hero, which the free-standing design probably avoids on purpose. I'll update the comment to name component destruction as the second way particles end. A test should destroy the component while particles are active and check that no particle objects remain in the scene.